Completing a check sheet should not drop the user straight into signing. Signing is meant to happen only when they explicitly finalize, as it does for calibrations. After closing the working window and choosing Finalize, the user signs and saves. Both the Signature and CheckSheet panels should then close, with the "CHECKSHEET ADDED" confirmation.

Right now the check sheet test can drag on Signature/signaturePad and click SaveChanges as soon as the results are entered. That means the signing step is reachable without the user ever choosing to finalize. Calibrations go through Canvas/Toolbar/Finalize; on a mobile build that step even queues a pending PDF job. So check sheets should probably go through the same Finalize entry point rather than a separate path. I would hook check sheets into the existing finalize flow instead of keeping a shortcut to the signature pad, so both record types behave the same. The exact wiring in the check sheet panel still needs a look.

The test keeps its earlier checks: the stored result is still "Pass", and "Signature (hidden)" is still absent from the panel listing before signing. The user's path then becomes: click Canvas/Toolbar/CloseWindow, click Canvas/Toolbar/Finalize, draw the signature, and save. After that, both Signature and CheckSheet must report hidden, and the toast must read "CHECKSHEET ADDED". Those outcomes should stay fixed so the new route ends where the old one did.